The CSV imports for the instrument database break on real spreadsheet exports. A quoted field that contains a comma, such as a description like "Valve, isolating", shifts every later column in that row, so data lands in the wrong fields or the row is rejected. Separately, the "Analogue Electrical Connection" column often says "Yes", but imports and updates treat that as false. Quoted fields with commas (and escaped double quotes) should be read correctly in every import and update, and "yes" in any case should count as true for the analog connection flag.

Every CSV reader in this class currently gets a row's cells with line.Split(','). That covers the first bulk pass, the update loop keyed on "SOLLETRO Tagname", the generic import and TELDADORImport. The class summary even admits that a quoted field containing a comma shifts every later column. Because GetValueFromCSV looks cells up by header position, one stray comma in a description misplaces everything after it. The length checks against headers or expectedHeaders only catch rows that come out short, so a shifted row with extra cells passes and is written with wrong values.

I'll add one small quote-aware splitter and call it at all four sites so they stay consistent. It walks the line and toggles an in-quotes state on each double quote. Inside quotes, a doubled quote becomes a literal quote. A comma only ends a cell when it is outside quotes. The surrounding quotes themselves are dropped. I prefer this to a regex, even though System.Text.RegularExpressions is already imported, because the escaped-quote case makes a split pattern hard to read and check. A hand loop also keeps the empty-cell semantics the same as Split: ",," still gives an empty middle cell, and a blank line still gives one empty cell, which the existing count checks skip. I need to confirm the usings cover StringBuilder and List. The header row is probably still split plainly, and that needs a look, though header names are unlikely to contain commas.

There are edge cases. An unterminated quote swallows the rest of the line into one cell. Where a count check exists, such a row most likely comes up short and gets skipped, which is better than silently misaligning it. There is also a behaviour shift: a quoted value without commas used to keep its literal quote characters, so a cell written as "true" in quotes never matched. Now it reads as plain true. That is what users expect, but it does change results for files that quote everything. Quoted fields containing newlines are not handled, because rows are already split into lines before this point.

For the flag, the two create initializers compare the lowered cell to "true" only. I'll change them to accept "true" or "yes". The update helper that sets boolean properties by reflection accepts lowered "true" or raw "1". I'll add lowered "yes" there too and fix its comment, which currently says "Yes" sets the flag false. The comment above the first initializer also needs updating. The create paths still don't accept "1" while the update path does. That difference remains and deserves a separate look.

Beyond the code, the class summary must stop describing the comma-shift behaviour and instead state that commas inside quotes are allowed. Nothing outside this file appears to call the old split directly. The helper stays private static, so there is no new surface.

A test should pin down several things. A row whose description is "A, B" should keep the following columns aligned. A field with a doubled quote should come through as a single quote. Consecutive commas should still produce empty cells, and a trailing blank line should still be skipped. For the flag, "Yes", "YES" and "true" should give true on both create and update. "No" should give false. An empty value in the update path should leave the current flag untouched, as the IsNullOrEmpty guard already ensures.